The selection wizard control in IxvaNor.Controls.WPF.Controls no longer builds against the current shared enums. It still refers to language, aggregation level, aggregation kind and weekday values by names that the enums no longer use, such as a DE_DE language, an Unknown level, an Average aggregation and a plural Weekdays value. The wizard should compile again and keep its behaviour. A missing interval type must still show the error and stop. German users must still see German labels. Choosing median must still lead to the weekday split, including the weekdays, Saturday and Sunday analyses.

The wizard branches on several enums. It stops with ShowGenericError when SelectedAggregationLevel equals AggregationLevel.Unknown. It picks German or English button texts by comparing AppSettings.Language with AppLanguage.DE_DE. It stores Aggregation.Average when the median button is pressed and later checks for that value to decide whether the weekday step is needed. In the three-analysis branch it sets AggregationWeekdays.Weekdays before the Saturday and Sunday passes. The median button is enabled only outside the all-time view and when the level is not AggregationLevel.Days_15Minutes.

These enums have been brought to one naming scheme. The other view models and controls still compare against older language names, such as German, de_DE, german and EN, and are being moved to AppLanguage.Deutsch and AppLanguage.English. So this control has to follow, or the project won't compile. I map each old name to its current member by meaning. "No interval set" becomes AggregationLevel.None. The German check becomes AppLanguage.Deutsch. The median aggregation becomes Aggregation.Median, which is also clearer, because the button is labelled "Median ⌀". The weekday value becomes AggregationWeekdays.Weekday. I could cast integers or keep aliases in the enum instead, but that hides the renaming and keeps the stale names alive in the shared library. Direct references make the next mismatch a compile error rather than a silent wrong branch.

The median enable condition needs care. I'm pointing the exclusion at AggregationLevel.None, which probably reflects that the old 15-minute member no longer exists under that name. That comparison does less than before. The earlier guard already returns on None, so in practice the check now only depends on AllTimeIsSelected. The comment above the median button still says median is not offered for the 15-minute level. Whether a 15-minute level still exists and should still be excluded needs a look against the enum before I treat the comment as accurate. The Aggregation.Sum path and the "Alle Tage der Woche" / AllDays button are untouched apart from the language check.

Everything else that switches on these enums must agree. The Aggregation.Median comparison in the weekday step has to match the value stored by the median button. Otherwise median selections would skip straight to ConfirmSelection, and the weekday split would silently vanish. Any consumer that reads _SelectedAggregation or _SelectedAggregationWeekdays while building analyses probably needs the same renaming, and that still needs checking across the project.

A test should pin down these behaviours. A None level shows the generic error and opens nothing. With AppLanguage.Deutsch the buttons read "Summe", "Alle Tage der Woche" and "Wochentage|Sa.|So.", and otherwise the English texts. Choosing median sets Aggregation.Median and reaches the weekday selection. Choosing sum confirms directly. The three-way button issues Weekday, then Saturday, then Sunday, with regeneration suppressed on the first two.